The turret info label's Bind method quietly assumes every ITurret also implements IUnlockable. If one does not, the method fails with a null reference. Unlock state and cost should be a guaranteed part of what a turret offers, so the label always works when binding any turret.

Right now Bind redundantly casts its ITurret parameter to ITurret, then uses `as IUnlockable` to get the unlock view. A comment admits the cast yields null when the turret doesn't implement IUnlockable, and in that case reading iU.Unlocked would throw. The real problem is that the contract is implicit. Every turret the label binds is expected to be unlockable, but the type system doesn't say so. I could add a null check on iU, but that would just invent a display for "no unlock info" that nobody wants. The better fix is to make Unlocked and Cost reachable through ITurret itself, probably by having ITurret extend IUnlockable. Then Bind can read turret.Unlocked, turret.Cost and turret.Effects directly, and the stale comment goes away.

Outside this method, I'll make the interface change and confirm every ITurret implementer already provides Unlocked and Cost. Any that don't will now fail to compile. A test should bind a locked turret and check that the text starts with the LOCKED line showing the cost. It should also check that an unlocked turret lists its effect values.